When the indicating instrument is set up with a user unit (StandardSetting off and a non-zero UserFactor), the setters scale the values onto the inner gauge. The getters then hand back those scaled gauge numbers. So after setting Value to 1500.004 with a kW factor, reading Value returns 1.5, and MaxValue reads 3 instead of 3000. Callers that read a property back, and anything that round-trips it such as a designer or settings code, get something other than what they wrote. The properties should return the value that was given, while the needle and scale stay in the user unit.

At present, Value, MinValue, MaxValue, ScaleLinesStepValue, RangeStartValue and RangeEndValue all return the inner aGauge1 property directly. Their setters branch on StandardSetting, and the tests show that with a user factor the gauge receives a scaled number. For example, UserFactor 0.5 and Value 80 puts 40 on the needle. So reading a property back returns the scaled display number, not the caller's value, and the accessors are asymmetric. The fix is to undo the scaling in each getter. When StandardSetting is false and userFactor is not 0.0, I return the gauge value divided by (float)userFactor. Otherwise I return the gauge value as it is.

I could store the caller's raw values in separate fields. That would mean another set of state to keep in sync with the gauge, and it could drift whenever something writes the gauge directly. Dividing by the factor keeps the gauge as the single source of truth. The zero check keeps a factor of 0.0 from dividing by zero, and in that case the getter falls back to the raw gauge value. The setter probably handles that case in a similar way, but I should confirm that. Float rounding means a read-back may differ slightly from the written value, so tests need a precision tolerance.

The existing tests assume the old behaviour and must change. To check the needle and the scale in the display unit, they should reach the AGauge through ToolTipControls[0] and assert 3 and 1.5 there. On the instrument itself they should assert 3000 and 1500.004. The 0.5-factor case should check 40 on the gauge, and the caption should still read "80" for the unscaled case. It is also worth asserting that Min, step and range values round-trip in the same way.